The Atlas service offers no way to start a session (install, then init), and callers cannot report a failed call through its error handling. The component and the context-built service should expose session start and error reporting, so failures are logged and published consistently.

Today AtlasService is a single class, and OnError is private. Every failed call inside the service ends in OnError. It logs a warning with Log.Warn. Per its comment, it also publishes non-HTTP errors as a plain Exception and does not send them to New Relic. Outside code that makes its own Atlas-related calls cannot reach this path. The plan is to add Init and OnError to the IAtlasService interface. AtlasComponent would implement them by forwarding to its service. A service built from the application context also needs a constructor taking IAtlas, the user service and IApplicationContext, plus a request factory that reads the token from that context.

I'll make AtlasService partial and put the context-related pieces in a separate file, rather than growing this already long file. OnError has to become public because the interface now requires it. An explicit interface implementation would also work, but public matches how the other members are exposed. Tests should check that OnError called from outside gives the same warning and published error as an internal failure. They should also confirm that an HTTP error is still reported to New Relic as before.